On a system whose decimal separator is a comma (French regional settings, for example), typing a diameter with a decimal point, such as "12.5", into the diameters box of the defaults palette does not get reset to the last valid value before the next command runs, as it does elsewhere. Such a value should be put back reliably whatever the system's regional settings.

ValidateDiameter first checks the diameters combo's Text with Validate.IsNumberGreaterThan using CultureInfo.InvariantCulture. It then looks the value up in cbDiameters.Items by calling double.Parse with no culture, so it uses the current culture. Under fr-FR, "12.5" passes the invariant check, but the culture-dependent parse probably fails on the point instead of returning 12.5. The method then never reaches the line that restores diameterInitialValue. The fix is to pass CultureInfo.InvariantCulture to that parse as well, so both halves of the condition read the text the same way. I am not switching the first check to the current culture, because the list lookup and the rest of the palette appear to work with invariant text. How a comma-typed value like "12,5" is treated on such systems still needs a separate look.

For the test, I am extending the existing palette job test. It switches CurrentCulture to fr-FR, sets cbDiameters.Text to "12.5", runs DrawBarCommand, and asserts the text is back to "10". I save the original culture before the try block and restore it in the finally block, so later tests don't inherit French settings.